The state command describes a battle (its state, whether it is paused, both fighters' health, ki and element, and the cards) but says nothing about the lightning run. Anyone driving the game through commands cannot tell which lane the player is in or where the obstacles are, so the run cannot be played from the description alone. Our tests work around this by reading the battle's obstacle pool directly. During the run, the state output should also show the player's lane and each obstacle's lane and distance ahead, nearest first, so the run can be played through the same text the tests already use.

Both public DescribeBattle overloads, for BattleModeGeneric and BattleModeGenericTutorial, forward to one private formatter. It builds a line with the state, a pause marker, each player's name (without "(Clone)"), health, ki and element, and a cards line when a cards controller exists. Nothing describes the strike phase. That is why RunIntoTheFirstObstacle in the test base takes the goPool_OUT list and reads obstacles[0].transform.position.x itself. The tests only pass because they can reach inside the battle. A command-driven player cannot.

I will pass b.goPool_OUT from both overloads into the formatter. Only when the state is stateMachine.strike, I add a "run:" line. It gives the player's x as the lane, then every obstacle as its name, its x, and "ahead" followed by its z minus the player's z. Obstacles are sorted by the absolute z distance, so the nearest comes first. That is what a player cares about, and it lets the helper read only the first match. An obstacle already passed has a negative "ahead" value but can still sort early, which is honest about what is on screen. Outside strike the line is empty and the pool is never touched, so the other states print as before. When the pool is empty in strike, the line ends at "obstacles: " with nothing after it. The helper keeps waiting in that case, as it did when the count was zero. I need System.Linq for the ordering.

The test base then stops taking the list. It polls host.State() with a regex for "obstacles: \S+ x (\S+) ahead" and parses the lane. That relies on obstacle names having no spaces, which I should still check against the pooled prefabs. BattleTests and TutorialTests drop the goPool_OUT argument and should still end in onCollisionLightning. That confirms the printed lane is the real one.